The System Shield tray ignores the user's real-time protection switch: once protection starts it runs forever. It should run only while protection is switched on and stop when the settings screen asks. The no-licence tray test must keep covering the licence refusal, not the switched-off case.

Today the tray's Main calls Init on the protection and, if that succeeds, sleeps forever. The test starts the tray under mono with the sandbox's UserDB and registry, waits for it to end, kills it if it has not, and asserts that it ended. That proves the licence refusal ends the tray. I am changing the tray to read SSEnableRealTimeProtectionIsChecked from the user settings first and return at once when it is off. A fresh sandbox probably leaves that setting off or unset, so the test would pass without ever reaching Init. It would test the switch, not the licence.

So in this test I write true for that setting through UserDBController.Instance.InsertValue into the sandbox store before starting the tray. The tray then gets past the settings check and ends only because the licence refuses. I also assert an exit code of 0. Ending quickly is not enough, because a crash, such as an exception while reading the store, would also end the process fast. The exit code is read only after the ended assertion, so a killed process fails on that check first. The tray's new wait for the settings screen's event is not covered here. Probably it needs its own test later.